Several id-generation and path-building helpers in the asset classes store their result in a throwaway local variable and then assign or return that variable on the next line. This adds noise and makes the small methods harder to scan. I want these helpers to assign or return the computed value directly, with behaviour unchanged, so the asset code reads more cleanly.

In this class, GenerateAndSetEventAssetId builds an id with BuildEventAssetId, puts it in a local, and then copies the local into Id. GenerateAndSetIdForVirtualAttendantBuiltInEventAsset and GenerateAndSetIdForVideoAnimatedOverlayBuiltInEventAsset do the same with their static generator methods. The locals carry no extra meaning. Their names only repeat the method they call, and nothing else reads them. So I'll assign the call result straight to Id. Every argument, including the trailing false passed to BuildEventAssetId and the timestamp from GetNewTimeStampId(false), stays exactly as it is, so the produced ids are identical.

The same pattern appears in sibling code, and I'm cleaning it up there as well. EventAssetsManager sets eventAsset.Id through a temporary. Asset has temporaries in its nanoid generation, its built-in id checks and compaction of the file name. The path helpers return temporaries from Path.Combine. I'm inlining those too and leaving the explanatory comments in place, for example the note about the nanoid alphabet and the one about Substring throwing. I'm not changing evaluation order or exception behaviour: each expression is still evaluated once, before the assignment or return. No new tests are needed. The existing tests that check generated id formats and path results should pass unchanged, and they are what confirms this is purely cosmetic.